Zooming to a feature layer, or to a sublayer of it, often frames far more than the layer's features. The view stretches back to the drawing origin even when the data lies far away, leaving the features tiny in a corner of the screen. The zoom should fit only the extents of the matching entities.

ZoomToFeatureLayer begins with a default-constructed Extents3d. It then calls AddExtents with the GeometricExtents of each matching entity, covering both plain entities and entities inside groups, filtered by subLayerName when one is given. The default Extents3d holds the origin, so every union includes (0,0,0). For data in real-world coordinates, the zoom box therefore runs from the origin out to the features. The fix is to have the first matching entity's extents replace the starting value instead of being merged into it, and to use AddExtents only from the second match on. A boolean flag tracks this across both branches, because the first match may come from either the direct path or the group path. Seeding from a hard-coded large or inverted box would rely on how AddExtents treats it, so the flag is clearer.

The same bug exists in ZoomToAllMapExtents_Executed, which builds its box from each layer's FullExtent, and it needs the same treatment. When nothing matches, the result is still the default extents, as before. How the later zoom call handles that case probably still needs a look. A test should use entities far from the origin and check that the resulting extents are exactly their union. It should also cover a single entity, and a first match that comes through a group.